The component selection logic in the installer engine crashes on product configurations where some components have no contained-components list or no requirements defined. It throws a null reference error instead of treating those components as having none. When a product's component states are re-evaluated, actions left over from an earlier evaluation can also carry over and distort the result. Selection should tolerate these optional fields being absent, and each re-evaluation should start from a clean action state.

When an add-on that is not itself a container (IsAddOn and not IsContainerValvilia) is selected, the code scans product.Components with Count and then First, calling ContainedComponents.Select on every component. Any component whose ContainedComponents is null throws, and that is probably common, since most components contain nothing. I'll guard both predicates with a null check so a null list simply means "doesn't contain this add-on". Both lambdas need the identical condition. Otherwise Count could report a match that First then fails on, or First could throw on an earlier null entry. Similarly, IsRequiredValviliaAnyComponentForSpecifiedComponentSelected dereferences selectedComponent.Requirements.RequiresValviliaAny. A component with no Requirements object has no "requires any" constraint, so returning false early is what I'll do, though I should still check that the callers read false as intended there. I'd rather guard at the use sites than default these properties in the model, because I'm not sure other code doesn't rely on null meaning "unspecified".

In the routine that re-evaluates a product's components after the productLabel lookup, each component currently keeps whatever actions it accumulated from prior passes. I'll call ResetActions on every component in a separate loop before the existing loop runs. A separate pass is needed because the existing loop may update sibling components, and resetting inline would wipe actions it has just set. Tests should cover selecting an add-on when some components have null ContainedComponents, a component with null Requirements, and two consecutive evaluations producing the same actions as one.